In Frmpictures, saving a picture to a chosen location fails or copies the wrong file. The stored picture path is a register path, not a real file on the server. Saving should copy the actual server file to the place the user picks, and the confirmation should appear only after that copy succeeds.

Both save handlers, cmdsavepicture_Click and the one that follows it, call File.Copy directly on destfile or destpath. That path is the register form, such as "GALVEVO\CENTERSTORIES\x.JPG". It is not resolved to the server location, so the copy looks for a file that probably does not exist on this machine. It throws, and the outer Catch reports the error. Elsewhere in the project, images load through changepath.pathchnage(changepath.Add_ServerName(...)). frmpagepreview now does the same for its thumbnails. So I'll map the source path the same way here rather than invent a second resolution.

The destination chosen in the dialog is already a local path, so it stays as it is. The existing empty-name guards stay too, and the success message still follows the copy. A test should save a picture whose register path points at a file that exists only under the server root, then check that the chosen file appears with the same content.